The compute nodes still refer to the model types (DataUnit, TypeMask, Marker, SimulationCodeTypes, CodeGenOptions) through the namespace name Core2. That name says nothing about what the namespace holds, and it sits right beside a separate Core alias, so the code is harder to read. The namespace is being renamed to ModelGraph across the project. The assemble block has to follow that rename so it keeps compiling against the renamed types. Its behaviour must not change in any way: the same masks, markers, error messages, translated text and emitters.

Right now the assemble block brings in the model types through a file-level alias, `using Core2 = global::Core2;`, and names every one of them with that prefix. The output unit field and both constructors use Core2.DataUnit. So do Append and Prepend. The two private mask helpers, ResolveMask and RequireScalarMask, take and return Core2.TypeMask. ToDescriptor and ToReference build Core2.Marker values. CreateExpression, CreateIndexedExpression, all five Emit* overrides and the nested AssembleBlockEmitter take Core2.SimulationCodeTypes, and the Emit* overrides also take Core2.CodeGenOptions. The Core alias is separate and points at a different namespace, which holds ICodeGenerator.

What drives this is a rename of the global namespace from Core2 to ModelGraph. Other compute nodes are moving at the same time: the advance block, the random int stream and the triangular stream all switch to ModelGraph.DataUnit, ModelGraph.TypeMask and so on. Once Core2 stops existing, this file will not compile until its alias and references move as well.

I have two options. One is to keep a local alias called Core2 and point it at global::ModelGraph. That would be a one-line edit, but it would keep the unclear name alive in this file while the sibling files use the real one. The other is to rename the alias itself to ModelGraph and replace every qualified use. I'm choosing the second, because the advance block is its direct twin and does exactly that, and keeping the two files symmetric makes them easier to compare. The triangular stream writes global::ModelGraph in full instead of using an alias. I won't copy that style here, because the alias form matches how this file already reads.

This has to be a pure renaming. Nothing else may change. ResolveMask still returns TypeMask.TaggedOptional for an optional operand and CodeDomAdapters.CounterDefaults.a otherwise. RequireScalarMask still throws InvalidTermException on this.op0 with the message "Expected a scalar expression". Prepend still builds a new AssembleBlock over op0.Gradient(prm) and leaves the current node alone. The Translate format string and the emitter wiring are not touched. The members that live outside Core2 must keep their current qualification: CodeDomAdapters.CounterDefaults, CacheMetricExpressions, App.Blocks.ExpressionBuilder and the Core alias used for ICodeGenerator. The one edge case worth checking is that nothing still refers to Core2 after the edit. That includes the part of the emitter below Render, which I still need to look through before I finish. The override signatures also have to line up with whatever the base class App.CodeGeneration.ComputeNodeBase declares once it moves to ModelGraph. If it hasn't moved yet, the overrides will fail to match.

Beyond this file, I should probably search the whole project for any remaining `Core2` tokens. That means other compute nodes, the base class, and any generated or reflection-based references to the type names. A leftover string mention would not break the build, but it would break at runtime.

For tests, the build itself is the main check. After that, a small set of behavioural checks for the assemble block would pin down that the rename left it unchanged. ToDescriptor should give the tagged-optional marker for an optional operand and the counter default marker otherwise. ToReference should throw InvalidTermException with "Expected a scalar expression" when the operand is not optional. Prepend should return a new node and leave the original's operand as it was. Translate should produce the same simulation.Bind text as before for a given operand description.